The standard-limit list strategy in BelnoLor.Common no longer compiles against the current model and controller code. The UI state values it uses for navigation have been renamed, and its partly qualified references to the localization keys are probably no longer resolved the intended way from this namespace. I want the file updated to match the current names so the project builds again. Behaviour must stay the same: the same messages and labels appear, and choosing a standard or editing one leads to the same screens as before. This matters because every screen in the setup flow depends on the project building.

This strategy does three things. When the limit lookup returns an empty array, it shows an OK message box with Message_NotAllowed_Standard_Limit. When the item is not valid, it shows Message_CableIpEndFaceItem_Not_Valid and returns null. Its title property returns Label_StandardType. On selection it does one of two things. In the first branch it applies the consolidated test settings through FiberLimitOpsFactory.DefaultFiberLimitOps, pushes them to memory and file, sets the state back to the test-settings menu and pushes the settings to the remote. In the other branch it stores the limit name in TemporaryFiberLimitStandardNameString and moves to the fiber-limits edit state. All the language keys are written as Model.Localization.LanguageKey, and the states as UIStates.LS_SETUP_BEGIN_TESTTYPES and UIStates.LS_SETUP_FIBER_LIMITS_EDIT.

The UIStates enum now uses descriptive member names, so the old uppercase members are gone. Sibling code is moving to names such as Tools_Developers_Page and Tools_Copper_Set_Reference in the same way. The two states I need are Setup_Test_Settings_Menu, which replaces the begin-test-types state the first branch returns to, and Setup_Fiber_Standard_Limit_Menu, which is the edit screen. For the language keys, the short Model prefix depends on how Model resolves from inside BelnoLor.Common, and it is probably ambiguous now. Writing Sigma.Model.Localization.LanguageKey in full removes that dependence. The neighbouring Label_Tip and Label_Profile strategies get the same treatment, so the files stay consistent. I could add a using directive or a namespace alias instead. I don't, because these files already qualify the key inline, and the full path is the smallest change that can't be shadowed.

This is a pure rename, so the order of calls in the selection method must not change. The settings must still be written to memory and file before the state change, and the remote push must come last, because the comment says the peer has to receive the final values. The temporary standard name must still be set before entering the edit state, so the edit screen can read it. I should confirm that the new enum members really correspond to the old screens rather than just compiling. A wrong mapping would be a silent navigation bug. Other strategies and tools files that use the old UIStates or enum names need the same update, and some already have it.

A test should check the following. Selecting a standard ends in Setup_Test_Settings_Menu and triggers exactly one push to the remote, after the file write. The edit path records the limit name and ends in Setup_Fiber_Standard_Limit_Menu. An empty limit lookup shows the not-allowed message, and the invalid-item path shows its message and returns null. The title still returns the localized standard-type label.